The command's `runCommand` entry point still uses the old member names of the `Modules` and `ResultStatus` enums. Those enums are being renamed across the solution to one consistent naming scheme, so this file will stop compiling. The command needs to refer to the new names and keep its behaviour:

- load the same resource managers;
- fail when the UI one is missing;
- report a missing shared-parameter file when the project uses our area-calculation parameter.

Right now `runCommand` gets three resource managers:
- `resManagerUI` from `Modules.buildingbook`;
- `resManager` from `Modules.brxcmn`;
- `resManagerBB`, a project resource manager from `Modules.buildingbookproject` with `BrxUtil.getCommonAssembly()`.

It returns `Result.Failed` if `resManagerUI` is null. It then raises the shared-parameters error only when two conditions both hold:
- `getSharedParametersFile` reports `Shared_Parameter_File_Does_Not_Exist`;
- `getParameterByName` returns `Success` for "AreaCalculationProjectVars" on the document's `ProjectInformation`.

These member names belong to the old scheme. The other command and manager classes that change with this one switch to the k-prefixed names, such as `kOk`, `kBuildingBookInternational` and `kBrxBase_Project`. So this file needs the same mechanical rename.

The care is in picking the right targets:
- `buildingbook` becomes `kBuildingBookInternational`, which matches what the application's `module()` returns.
- `brxcmn` becomes `kBrxBase`.
- `buildingbookproject` becomes `kBrxBase_Project`, the module the other project resource manager lookups use.
- `Success` becomes `kOk`.
- The missing-file status becomes `kSharedParameterFileNotfound`.

The sibling command compares against `kParameterNotInitialized` instead. I keep this file's "file not found" meaning rather than copying that comparison, because swapping it would silently change when the error appears. Whether `getSharedParametersFile` really returns `kSharedParameterFileNotfound` in the no-file case still needs a look.

The null check, the argument order and the control flow stay as they are. A test should pin down two things. First, the command returns `Failed` when the UI resource manager cannot be resolved. Second, the error path is entered only when the shared file is missing and the "AreaCalculationProjectVars" parameter is found.